Multi-row inserts in RDBMultiObject still run each row's INSERT as one fully built SQL string with the values spliced in. The rest of the data layer is moving to passing values separately for each `?`. Multi-row inserts should work the same way, so subclasses like the 売上明細 detail can supply their row values as parameters.

Today the insert loop in RDBMultiObject calls GetInsertSQL(tayoka) for each index and hands the finished string to connection.ExecuteUpdate. A zero row count stops the loop at that index. ExecuteUpdate now takes a params object[] of values bound to the `?` placeholders, and RDBObject already has per-statement value hooks for delete, update and single insert. The multi-row path has no matching way to supply values per index, so a subclass that writes `VALUES(?,?,...)` would get no bound values.

I'll add a protected virtual per-index value hook that defaults to an empty array. Existing subclasses whose SQL still embeds its values keep working, since no parameters get added. The loop then passes the SQL and that index's values together. The detail class overrides both hooks. Its order of values has to match the column list exactly. A test should check that every row inserts with the right values, and that a zero-row result still stops the loop at that index.